The scripted test driver cannot yet exercise the bow's aiming or the tutorial map's game-over scoring. There is no way to put the pointer at a screen position, so a test cannot check that a drawn bow turns toward the finger. The scene dump shows an image's sprite but not how far it is rotated. A scripted hit also lands while the game is paused, which the real physics never does, so hits after a game over give the wrong results. The driver should place the pointer, report rotation, and drop contacts while time is stopped.

Today `Do` splits a line into words and hands them to a switch that knows tap, release, hit, key, wait and show. `Hit` sends `OnTriggerEnter` to the object whenever both it and the target exist and both colliders are enabled, with no check on time. `show` prints each text or image under its path, and for an image only the sprite name in brackets or "(hidden)". So a test has no way to steer the pointer or to read an aim angle. A hit scripted after the game-over screen pauses the game still lands, which the engine would not do, and that throws off a test like the tutorial loss, where a second arrow hit follows the first.

I'll add a `move <x> <y>` command that sets `Input.mousePosition` directly, with z at 0. It parses both numbers with the invariant culture so the decimal point reads the same on every machine. Setting the position is simpler than faking a drag through `tap`, and the aiming code probably reads the pointer each frame anyway. `Hit` gains a `Time.timeScale > 0` guard alongside the collider checks and falls through to "no contact" otherwise. Gating on time scale, rather than on some game-over flag, matches how the engine behaves and covers any pause. The header comment and the fallback usage message both need the new command added.

For the dump, an enabled image gets " turned <z>" after its brackets when `transform.eulerAngles.z` is not zero. I'll format it with "0.#" in the invariant culture so the output stays short and stable. Euler z comes back in 0 to 360, so an upward tilt of 20 shows as 340, and tests must use that range too. Tests should cover two things. A drawn bow aimed 20 degrees above left ends near 340 on both `bow_point` and `right_hand`, and a finger more than 30 degrees off leaves it there. Losing the tutorial map should report one kill, and a restart should set the target back to 3.